Across the reader and conversion code, many casts to the type a value already has, or to a type it converts to implicitly, make the code noisier and harder to read. The octal helper, the font name-table parsing and the big-endian byte combiner are examples. The code should be tidied so that only conversions that matter remain, with no change in behaviour.

In this file, the octal helper casts the literal 8 to double before passing it to Math.Pow. The int literal already converts implicitly, so that cast is noise. In the name-table loop, nameRecord.uStringLength is cast to int for both fs.Read and the string constructor. The field is probably an unsigned type narrower than int, which widens on its own. The byte combiner casts b[ii] to byte, and that cast is only redundant if b is already a byte array. None of these casts change a value. They are habits that hide the conversions that do matter, such as (long)tblDir.uOffset in the Seek call and (char)tmpChArray[k].

I drop only the casts the compiler would insert anyway and keep every narrowing or type-changing one. Before removing the length casts I need to confirm the declared type of uStringLength, because if it is uint the code stops compiling. The same cleanup runs through the other readers and converters: redundant upcasts to base entity types, char-to-int, and char-to-uint arguments to GetGlyphOutline. A test should pin down that results stay identical. The octal conversion should give the same integers, name strings should read the same from a sample font, and the bytes 0x00 0x00 0x01 0x2C should still give 300.